The gateway code that builds the PostgreSQL "users on behalf of" join and the per-user recursive group query has to keep building and behaving correctly now that more helpers are in scope across the data layer. Both spots should resolve to the intended helpers, so the user-group queries stay as they are meant to be.

On PostgreSQL, the join field for the users acted on behalf of comes from userIds.GetAsTable("int", userOnBehalfOf), written as an extension call. Other servers use JoinCollection with SELECT … UNION pieces. Another file now imports SelroLia.DOCs.Data, so probably a second GetAsTable extension with a matching signature is or will be in scope here, and the call becomes ambiguous or binds to the wrong one. I'll call PostgreSqlExtensions.GetAsTable(userIds, …) explicitly. That fixes the binding no matter which usings the file gets, and it is less fragile than juggling or aliasing namespaces.

The recursive user-groups query is still added only once per jsonTablePath, guarded by FindRecursiveQuery. I'll now pass true as a third argument to AddRecursiveQuery. I still need to check what that parameter means in the query builder and confirm that true is right for the fnUserGroups join. A test should pin down the PostgreSQL SQL for the on-behalf-of join and show that the recursive query is added once per path.